The parameter template builder's entry point is named Build_2. That is an unclear name with a numeric suffix and no meaning, and it makes the window setup code harder to read. The goal is a plain, descriptive method name so the template wiring in MainWindow reads clearly. Behaviour should stay exactly as it is.

In the MainWindow constructor, the "ParameterTemplate" resource is a FuncDataTemplate for FilterParameterViewModel. For each parameter it calls ParameterTemplateBuilder.Build_2, passing a RootObjectProvider wrapping the window, and casts the result to Control. The builder's static method is what carries the odd suffix. Nothing suggests there is a Build_1 or any other overload it needs to stand apart from. I'm renaming the method itself to Build, which is clearer than a wrapper or an alias. This call site is the one place I have to follow up. I still need to search the project for any other callers of Build_2 and update them, because a leftover reference would fail to compile.

This fits the other tidy-ups I'm making in the same pass: clearer local names such as noParameters, filterLine, header and devicePixelsPerDip. The behaviour does not change. The template still fetches the window through the service provider and still has to be registered as a resource before the filter page is built. A successful build is the main check. A smoke test could confirm that a parameter row still renders as a Control.